Three driver screens misbehave in edge cases. Opening the current job view without naming a booking should show the driver's current booking, but it fails instead. Confirming a pre-booking the server rejects still says "Booking Confirmed" and moves on, so the driver believes the passenger is confirmed. The recent notifications screen, opened when the server cannot be reached, probably leaves its spinner up with no explanation. Each case should behave sensibly: show the fetched booking, tell the driver "Failed to Confirm Booking", or say "Failed to connect to the server".

In CurrentJobFragment, SetupView computes isActionable by reading Model.CabBookingResponse.BookingResponseStatus directly. When the fragment opens with no booking argument, CabBookingResponse is still null while the current booking is fetched, so that read throws. I would rather null-guard the expression, treating a missing response as actionable, than insist callers always pass a booking, because "show my current booking" is a real entry point. The same method adds a fresh SupportMapFragment on every OnCreateView. Since the view is kept, I'll add it only when mapFragment is null.

The confirm handler awaits ConfirmPreBooking(...).ContinueWith and always shows the success toast and navigates to item 90400, whatever the task's outcome. Wrapping the await in a try/catch would miss a server that answers false. So the continuation itself should check task.IsFaulted || !task.Result, post "Failed to Confirm Booking" on the UI thread, and return without navigating.

The recent notifications fragment needs the same treatment for a failed fetch: a "Failed to connect to the server" toast and the progress bar hidden. Its exact current code still needs a look. A JobBooking fragment has related null and detach issues being handled alongside.

The tests should pin each path. For the current job, opening the fragment with only "wait" and no booking argument should still show "Ann Lee". For the confirm failure, I rewrite the job file so "job-1" becomes "no-such-job", open it with arg_ViewType=Reminder, click btnConfirm, and expect the failure toast. For notifications, a fresh Phone that has not signed in should get the connection toast and no recentnotifications_progressbar. After signing in, the same screen should list "Device_Registration". That last test is renamed to cover both outcomes.